ISelectionSet, like many other COM interfaces in LanroLio, gives its TypeLibType as a bare magic number, (short) 0x1050. Other interfaces write the same value as the decimal 4176. Readers cannot tell which type-library flags are meant. The declarations should state the flags by name and keep the same value.

The TypeLibType attribute on ISelectionSet is built from the short literal 0x1050. That value breaks down into FHidden (0x10), FDual (0x40) and FDispatchable (0x1000), which sum to exactly 0x1050. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can OR those three named members together. The emitted metadata keeps the same value, and the interface's COM behaviour, DispIds and member order stay as they are. Because ComImport and Guid already resolve, System.Runtime.InteropServices is already imported, so no new using is needed.

The same literal, or its decimal form 4176 as on IEquationMgr, appears on many interfaces. I am making the same substitution on all of them so that no magic number remains and the style is uniform. A reflection test could read the TypeLibTypeAttribute.Value of each of these interfaces and check that it still equals 0x1050. That would catch a wrong or missing flag.